In GetNvpValue and AddNvp, the local that holds the looked-up name/value pair is called `x`, which tells a reader nothing. Rename it to something descriptive so the code reads clearly. Behaviour must stay exactly as it is, including the empty-string versus null distinction and the ordering effect.

Both methods fetch a pair through GetNvp(name) and keep it in a local named `x`. GetNvpValue returns "" when the pair is missing and otherwise returns its Value, which may be null. AddNvp creates a new uxDtoNVP with the Name and the element's ElementGuid when none exists, then sets Value. After that it removes the pair from NVPs if present and appends it. The comments already say why order matters: Equals compares NVPs in sequence. I rename `x` to `nvp` in both methods, and nothing else changes.

This is a rename only, so I must not touch the conditional or the Remove/Add sequence. Tidying the order would change equality semantics. The rename is local to each method, so no callers are affected. Tests on GetNvpValue's ""/null distinction and on AddNvp leaving the pair last would pass unchanged. New tests aren't strictly needed, but pinning those two behaviours would guard against later "cleanups".